The land-registration Excel processing code has misleading variable names. The south boundary value read from column I is stored in a misspelled variable, and the equality helper calls its parameters "承包方姓名"-style names even though its own comment says they compare an ID card number with the contractor code. Rename both so the code reads correctly. Behaviour must not change.

When the 东至/西至/南至/北至 values are read, the south value from column I of wsCbdk goes into a local called landSount. Next to landEast, landWest and landNorth it is plainly a typo for landSouth. It is used once more, when it is written into column 11 of wsDcgs. I'll rename it at both places and nowhere else. Separately, isEqual takes parameters named cbfxm and cbfxmDk, which suggest a contractor name. The trailing comment says the method compares the ID card number from the farmer base table with the contractor code on the plot. Naming them cardNumber and cardNumberDk matches that comment and stops readers from assuming names are being matched.

These are pure renames. The null check and the Equals comparison keep the same logic, and the method name and signature shape stay the same. Callers pass arguments by position, probably, so they shouldn't need edits, but I'll confirm nothing uses named arguments for cbfxm. No new test is really needed. A regression check that the generated 调查公示 sheet still puts the south boundary in column 11 and that matching by ID still works is enough to confirm nothing moved.